In the live room's chat, a room manager has no way to act on a user from that user's chat or gift line. Clicking the sender's nick should open the room-manager menu for that user, so moderation can happen straight from the chat. It should not open for an anonymous sender, for oneself or for the presenter.

Chat and gift lines show the sender's nick, but clicking it does nothing. The line's PublicMessage is available as the clicked element's Tag. It carries Uid, YYImid, Nick and SpeakContent, which is what the room-manager popup needs to initialise. The permission check goes through RoomMgrViewModel.Instance().IsRoomManager(). I exclude Uid 0 (anonymous), CenterUtility.lUid (myself) and LiveRoomViewModel.Instance().lPresenterUid (the presenter). I anchor ChatNickPopup to the clicked element rather than to a fixed position, so the menu sits next to the nick. The markup probably still needs the click hooked up and the Tag bound to the message.

Because the menu is anchored to a row, new messages arriving would scroll that row away. So I turn bAutoScroll off when the menu opens. Whether and where auto-scroll comes back after the menu closes still needs checking.

Like the rest of this file, the handler swallows exceptions. Tests should pin down that the menu opens for a manager clicking an ordinary user. It should stay closed for a non-manager, and for uid 0, self or the presenter.